When a Lorledor instrument's data is downloaded, the log entries for that one operation land in mixed categories. The start of the download and the first-record timestamp are logged as events, while the location-name sync, the sync-complete notice and the cleared-data notice are logged as plain messages. Anyone filtering the log to follow or audit a download has to pick through generic categories and can easily miss steps. Every log entry for an instrument download should appear under one instrument-download category, as part of a general tidy-up of log categories.

The download path in this driver writes through DortaTra.Database.Database.LogServices.Write with two different categories. LogDataDownloadStarted, formatted with the instrument name, and the message built from m_dtRecordTimeStampFirst both use LogEntryType.Event. LogDataDownloadInstrumentSyncingLocations, LogDataDownloadInstrumentSyncComplete (written when m_qMessages is empty, just before SendClearDataCommand) and LogDataDownloadClearedInstrumentData (written before OnFinished) all use LogEntryType.Message. Nothing about these steps justifies the split. They are all stages of one download, and the categories seem to reflect whatever was to hand when each call was written.

I'm moving all five calls to LogEntryType.InstrumentDownload. The text, the format arguments and the trailing false flag stay the same. Only the category changes, so the messages read exactly as before. Other call sites are being folded into broader categories at the same time: driver and connection messages go to Driver, clock-update failures to Error, alarm acknowledgements and licence notices to Alert, and configuration changes to Modify. Putting download steps in their own category fits that scheme better than leaving them under Event or Message, which are too generic to filter on.

Anything that relies on the old categories to find these entries will stop matching, so the log viewer's filters and any reports probably need a look. Since other enum members are being renamed or dropped, I also need to check that every remaining reference compiles. Existing stored log rows keep whatever category value they were saved with, so how categories are persisted deserves a check too. A test should drive a download against a fake LogServices and assert that every write in the sequence (started, first record, syncing locations, sync complete, cleared data) carries the download category.